Native rendering can open a GPU profile event, which graphics debuggers show as a marker. Managed code, though, has no way to close that event, so it stays open or unbalanced. Engine code needs to be able to end that profile event from the managed side.

The interop class for the native render system already exposes entry points such as OgreRenderSystem_unbindGpuPrograms and OgreRenderSystem_getAllowHardwareInstancing. Each one is a Cdecl DllImport into OgreMain that takes the native pointer as void*. Nothing here maps the native OgreRenderSystem_endProfileEvent export, so the managed renderer cannot close a profile event once native rendering has opened one. I add a declaration, endProfileEvent(void* A), that matches the neighbouring unbindGpuPrograms entry exactly and returns void. Keeping to the existing pattern is better than writing a separate helper, because the marshalling and naming stay uniform.

The managed RenderSystem wrapper also needs an EndProfileEvent method that passes RendererWorld.NativeRoot to the import. I hide it from the editor with EditorBrowsable(Never), since it is plumbing and not part of the public surface. A test should check that the entry point resolves in OgreMain and that the call is harmless after a matching begin event. I should also check that the native export really exists under that name.